When a search hit lands at the very start of a passage, the concordance summary shows the whole passage as the text before the hit, so the context is duplicated and reads wrong. A hit at position zero should have nothing shown before it.

Today, when nResultHitFirstPosition is positive, richBefore is built from tuplereadableArStrings.Take(nResultHitFirstPosition), which is correct. When it is exactly zero, the ternary falls back to calling GetTranslatedSummaryRichTextForReference on the entire tuplereadableArStrings. The comment beside it even describes this: the whole tuple list becomes the before text instead of an empty slice. That is the bug. A hit at the first word has no preceding words, yet the full reference text is rendered ahead of the highlighted hit.

I could drop the ternary and always call Take(nResultHitFirstPosition), since Take(0) yields an empty sequence. But I don't know whether GetTranslatedSummaryRichTextForReference gives back an empty array for empty input or adds separators or placeholder elements, perhaps through funcRichNoneCreator. Returning an empty RichTextElement array in the zero branch is explicit and avoids that question. I'll also rewrite the comment. A test should pin down that a hit at position zero gives an empty richBefore, and that a hit at position one or more still gives exactly the words before it.